The item info popup has to keep refreshing the right views after an item changes, now that the field's helper classes for potion slots, suit slots and the pet deck are moving into the popup's enclosing function namespace. Today its short names such as Character, Bag and User either stop compiling or bind to the wrong class. The expected behaviour stays the same. If the item is in the bag, the bag list refreshes. If it is worn, the suit slot is redrawn and the stats are recomputed.

Right now the refresh code uses bare names: User for the logic user, Bag for the transaction-set bag view, Character for the creature resource helper, and Suit for the slot drawing. They probably resolve through using directives further out. C# looks at members of the enclosing namespaces before it looks at outer usings. So once NGameProcess.NField.NFunction holds a Character and a Suit, those names bind to the new classes. The new Character covers potion slots, bag money and set effects, and as far as I know it has no UpdateCreatureResource. So the bare call breaks, or it lands somewhere unintended.

I'd rather not add aliases, because they could collide with other uses in this file. Instead I'll fully qualify the names: Logic.Static.Entity.User, NTransactionSet.Bag, and NGameProcess.NCreature.Character. Suit.UpdateSlot stays bare on purpose. The new Suit helper takes a Logic.NFeature.Item and redraws the worn slot, which is what I want here.

The order must not change. The bag is checked before the suit, and an item in neither refreshes nothing. SyncTree runs before UpdateCreatureResource, for both the PC creature and the suit creature, so the stats see the updated slot. Other files in this namespace probably need the same check. A test should pin down three things: which views refresh for a bag item versus a worn item, that stats are recomputed after the sync, and that the project builds.